The movement helper in these play tests stops the character but does not wait for the physics step that registers where it ended up. That step does not come every frame, so almost every call site adds its own two-frame wait before asserting on lamps, bridges, guards or barriers. Where a site forgets, the assertion can read state from before the trigger fired and the test fails now and then for no real reason. Walking somewhere in a test should leave the world settled, so that the next check can be made at once.

Right now WalkTo drives the character toward a target and then sets both the MoveHorizontal and MoveVertical axes back to 0. Then it returns. The last move has happened in the game loop, but trigger enter and exit events come from the physics step, and that step does not run on every rendered frame. So when WalkTo returns, the trap that the character has just reached may not have noticed it yet.

Callers have been working around this one by one. After WalkTo(6f), WalkTo(15f), WalkTo(20f), WalkTo(26f), WalkTo(48f), WalkTo(-22f) and many others there is a Run("frames 2") before the assertion. The pattern is not applied everywhere, though. WalkTo(17.5f) goes straight to asserting that the Bridge is inactive. WalkTo(10f) goes straight to checking the split lamps are off. The z loop that ends at -15f has no wait either. Those spots work only if the physics step happens to land in time. The cause is that the wait lives at each call site instead of in the one place that knows a move has just ended.

So I will put the two-frame wait inside WalkTo, right after the axes are reset, with a short comment saying why it is there. Then I will strip the now-redundant Run("frames 2") from every call site. The foreach over the step-trap positions then shrinks back to a single statement. Another option would be a separate "settle" helper that callers must remember to call. That repeats the current problem under a new name. Waiting for a fixed step directly might also work, but "frames 2" is already the command these tests rely on, and it is what the existing sites use. Keeping the same wait just moves an existing habit into the helper.

I need to think about timing-sensitive sites. In the delayer test, WalkTo(13f) used to be followed by two frames, then a check that LampDelayed is still off, then Run("seconds 1"). Folding the wait into WalkTo keeps exactly that order. In the tutorial test, WalkTo(30f) was followed by frames 2 and then seconds 2, and the same order holds afterward. Sites that had no wait before, such as WalkTo(17.5f), WalkTo(-11.5f) or the steps of the z loop that ends at -15f, now each take two more frames. That should only make their assertions more reliable. Still, any trap with a short timer reached by a chain of walks may deserve a look. The failed-summon and cutscene blocks run WalkTo inside Logged. The trailing wait now sits inside WalkTo, so the log capture still covers the physics step that produces the messages asserted afterward.

Separately, the shared test setup resets the save file to null so nothing from an earlier run stays in memory. WitchThiefBehaviour.cheatsEnabled should be reset to false there as well. It is probably static state that an earlier test can leave switched on. If it leaked, movement or trap behaviour in later tests could differ, which is exactly the kind of order-dependent flakiness I am trying to remove.

For verification, the existing assertions right after each WalkTo are the real pin. They must pass with no explicit frame wait at the call site. That includes the ones that never had a wait, like the Bridge turning off at 17.5 and the split lamps at 10. I want the suite run repeatedly and in different orders, so I can trust that both the trigger timing and the cheat flag no longer depend on luck or on which test ran before.